Exporting reports that contain labels, text boxes and check boxes leaks GDI font handles. Each measured caption leaves a font undisposed, so long or repeated exports keep building up unmanaged resources. Fonts should be released once measurement is finished so exports stay stable over time.

In the label and text export paths, the code builds a Font, measures the caption with g.MeasureString, and then lets the font go out of scope without releasing it. For labels it always passes a layout size. For text it takes either the sized or the unsized overload, depending on a condition. Fonts wrap native GDI handles, so each exported element leaves a handle until the finalizer runs. On large reports that can exhaust handles or slow things down. The check-box export path elsewhere has the same pattern and needs the same fix, and other element exporters probably need a look too.

The font is only needed for measurement. The code below that point uses only the measured height and width, and the width gets written back to m_nTextWidth. So I dispose it right after measuring. In the text path the dispose goes after the if/else so both branches release the font. A using block would be tidier, but it would mean re-indenting the measurement code for no change in behaviour. I should still check nothing later reuses `font`. A test should export a report with many labels and text items and check that the measured widths and caption heights are unchanged.